The teaching-evaluation pages should act only for a signed-in user who holds the right function. That covers the class list delete, class update, listener assignment, evaluation view, term edit, and the query, department and group reports. A signed-out request, or one from a user without the entitlement, must be turned away, and no class, listener or term row may change. The term edit page also needs to keep working for an entitled user: renaming a term while opening it should save both values and close the dialog. Other module areas, such as bonus and repair, are getting the same refusal coverage.

The evaluation tests cover what an entitled administrator can do. They show that a second term cannot be opened while one is already open, that the term list shows which term is open, and that class files upload correctly. Nothing yet shows what these pages do when the request comes from someone who is not signed in or lacks the function. Each of them writes to the database or returns data on a request. I want every one pinned, each at the action that matters: the grid's Command$Delete postback on Eo_OpenDivision.aspx, btnSure on the update and look pages, btnAdd on Eo_SetStaff.aspx, btnConfirm on Run_term_info.aspx, and a plain GET for each report with a TermId.

I'll reuse the Refused helper the other module tests use, not write per-page checks. It probably replays the same action as a signed-out browser and as an unentitled user and asserts a refusal. Using it keeps evaluation consistent with the bonus and repair tests that are getting the same kind of coverage. The pages are loaded by a signed-in admin first, so each refused request carries real viewstate and a real target. A refusal then can't be explained by the postback being malformed.

The assertions that matter most are on the data, not on the response. After all the attempts, class 8061 must still have its place as '教学楼', it must still have exactly one Eo_SetStaff row, and no term named '无权学期' may exist. OpenClass and Staff set up that baseline; Staff returns the term id used by the term and report requests. For the delete, I find the row index from the rendered list with RowIndex instead of hard-coding it. That way the test does not depend on grid order.

Refusal coverage on the term page is only useful if that page still works for an entitled user. So I'm adding a positive case to the existing term test. Renaming the spring term to '2027春季' and setting dropState to 1 should return CloseAndRebind(), and Eo_TermName and Eo_TermState should then read '2027春季' and 1. That case runs right after the refused attempt to open autumn, so it also checks that opening is allowed once the edited term is the open one. If any page turns out not to refuse, the page itself has to change. Which pages need that still needs a look when the test runs.